The free-coins page script keeps a class-level Color field named `cc`. It is used every time a reward button (download, Facebook, subscribe, follow) is dimmed to show that its reward has been claimed. The name says nothing about what the field holds. The same kind of cryptic short name appears in several other scripts across the project. I want these names replaced with descriptive ones so the code reads clearly to the next person maintaining it. The dimming behaviour and the coin counting must not change at all.

In `FreecoinsPage`, `Start` checks each of `DownloadBtn`, `Fb_Btn`, `Subscribe_Btn` and `Follow_Btn`. For each button that has an `Image`, it copies that image's color into the field `cc`, sets alpha to 0.2f, and writes the color back. The method around line 116 does the same for an arbitrary `go`, then increments the `StoreManager.FreeCoinsCount` PlayerPref and compares it against 4. Nothing in this is wrong. The only problem is that `cc` hides the intent: it is simply a scratch copy of a `Color` being faded.

I'm renaming it to `color`. The field's type is `Color` and its only role is to carry an image color through one alpha tweak, so a plain name fits. I considered turning it into a local variable in each block, since no value is ever carried between uses. That is a structural change, though, and I want this to be a pure rename that cannot shift behaviour. Keeping it as a field with the same private access keeps the edit mechanical. A field named `color` inside a MonoBehaviour does not collide with anything I can think of. It is probably worth a quick compile check, but the field is private and only referenced inside this class.

The same cleanup goes into the other scripts that have equally opaque names. In `selectingWorld`, `LockFlage` becomes `lockFlag`. In `CreateLevelButtons_BM`, `clonepos` becomes `sliderPos`. In `LoadLevel`, `ii` becomes `levelNumber`. In `GSConfig.CheckStar`, `a` and `bb` become `starTotal` and `stars`. In `BackNavController`, `cc` and `ss` become `separators` and `trimmedChars`. Every one of these is a local or private name, so there are no external call sites to update and no serialized Inspector fields are affected.

There is no new logic to test. What matters is that the project compiles cleanly and the behaviour is unchanged. Claimed buttons should still render at 0.2 alpha on load and after a claim. The free-coins counter should still increment once per claim and still hit the `>= 4` branch at the same point. Beyond that, a play-through of world locking, level unlocking and back navigation would confirm the renames elsewhere are inert.